The service tests cover only the no-data path of GetProjectBukenDelFlgList, so nothing fails if a database error on that call stops returning its DB_ERROR status. ReadTotalShokeihi has no test at all. Both should be pinned down so regressions in these replies get caught.

The existing test for C050_Trash.svc/GetProjectBukenDelFlgList checks the NODATA status, the empty Json and that OPTION_CD reaches the ReadProjectBukenDelflgList procedure. It never makes that procedure fail, so the DB_ERROR branch is untested. The harness already offers Server.Fails. I can extend the same test: make the procedure fail, post again with 3, and assert C050_GET_PROJECT_BUKEN_DEL_FLG_LIST.DB_ERROR. That is cheaper than writing a separate fixture, and it matches how the neighbouring test files check their error paths.

ReadTotalShokeihi on C030_BukenUpdate.svc needs its own Fact. With no rows configured, the project has no totals. I expect a 200 reply with C030_READ_TOTAL_SHOKEIHI.SUCCESS rather than a no-data status, but I should confirm that against the service before relying on it. The test should also check that the posted 5 arrives as PROJECT_NO. I won't assert on the Json shape here, since the empty-total reply probably still needs a closer look.